The two comments above the grouping loop over the A1 availability variable maps write the derived value as "equipmentName", in lower camel case. The change should spell it "EquipmentName" so the comments follow the Pascal-case naming used for properties in this code and read consistently.

The loop takes the tblAvailVarMaps entries whose AvailabilityProfileId is "A1" and groups them by a key. For each map, the key comes from finding the matching tblEquipmentProperties row by EquipmentPropId and reading its EquipmentID. The two comments above the loop describe this as grouping by an "equipmentName" and getting a Compound object from it. The lower-camel spelling looks like a local variable, while the surrounding members such as EquipmentPropId and EquipmentID are Pascal case.

I am only changing the comment text to "EquipmentName", in both lines so they match each other. I am not renaming anything in the code and not changing the grouping key, so behaviour stays exactly the same and no test is needed. I also notice that the key is actually EquipmentID rather than a name, and that FirstOrDefault could return null. Both are worth a separate look, but neither is part of this wording fix.